The login screens restore both the saved e-mail and the saved password from PlayerPrefs when "remember me" was used, so the password field arrives pre-filled. Only the e-mail should be remembered; the password should be typed at each login, including on installs where a password was stored earlier.

In this view, the setup code reads both "username" and "password" from PlayerPrefs. When the username is non-empty, it sets _isUserNameEmpty and _isPasswordEmpty to false and fills both input fields. Otherwise it sets _isPasswordEmpty to true. The mobile login view only restores anything when both values are non-empty. The LoginMenu and mobile save paths write the real password under "password" whenever remember-me is on. I will stop reading the password and leave the password field empty. Because that field now starts blank, I will no longer clear _isPasswordEmpty in the saved-username branch. I still need to check its default so the empty-password state stays right.

Stale values matter. Older versions may have stored a password, so ignoring the key on load is not enough. On the next successful remembered login, both save paths will write string.Empty to "password" and overwrite whatever was kept. The mobile view will restore the e-mail and turn the toggle on from the username alone. A test should seed both keys with an old password, open the mobile login view, and check three things: the e-mail is filled in, the password field is empty, and remember-me is on.